The editor's play-test builds its own copy of the game: the HUD, the goo with its ball template, and the camera. That copy has drifted from what a real level builds. It has a different camera setup, different HUD layout and wiring, and different goo details. So a level tried out from the editor does not run the way it will in the game, and every fix to the level's game setup has to be made twice. The play-test should run exactly the level's goo, HUD and camera. The one difference it keeps is a retry button in the pause menu.

Today `GamePrefab` in the editor scene builds a complete game by hand under a "Game" object. It makes an inactive "Prefabs" holder and an SFHUD with buttons, virtual pad, texts, hearts, boss health bar, controller indicator and controls window. It makes an SFGoo with materials, eyes, particles, magnet collider, a ball template with an SFTentacle, jump effect, dead-goo and level title. It adds a "GameCamera" with SFCamera following the goo's center. The level scene builds its own version of all this in its `Hud` and `Goo` helpers and in the camera code in its build method. The two have already diverged. The level's camera carries SFShaker and SFPostProccessing. Its HUD uses positioned UI rects, and its pause menu is its own canvas. So an editor play-test runs a different game from the one shipped.

The fix is for the editor to call the level's construction rather than mirror it. I'll pull the prefabs holder, HUD, goo and camera out of the level builder into a public `LevelScene.Game(Transform parent)` that returns the goo. The level build calls it with null. The editor calls it with its "Game" root. For that to work, everything `Game` creates has to respect the parent. That covers the Prefabs object, the HUD root, the pause menu (which the level currently creates at the root), the camera and the "Environment" transform. With a null parent those stay at the scene root as before, so a normal level is unaffected. `Goo` also needs the parent passed in, not just the HUD and prefabs; I still need to check how it places the goo object.

One ordering detail: `PlayerObjects` used to receive the local prefabs transform. Now the level build gets it back via `goo.BallTemplate.transform.parent`, which works because the ball template lives under Prefabs. If that ever changes, PlayerObjects would attach to the wrong place, so it's worth noting.

The editor's pause menu had Resume, Retry and Exit. The level's pause menu presumably has its own set, but no retry. After calling `Game`, the editor adds a "RetryButton" to `hud.PauseMenu.transform` wired to `OnRetryButtonClicked`, using the level's positioned `Button` helper so it matches the rest of that menu. I still need to check that the level's `Button` is public and what coordinates fit its menu; I'll place it at 640 by 100 for now. Then the editor deactivates the game root as before, so nothing in the copy runs until PlayGame clones it. Something to look at is that the level's HUD and pause menu are separate canvases. Under an inactive parent they stay dormant, which is what we want.

Since both scene builders now need `Add`, `Btn`, `Child` and `Ui`, I'll move those into a shared static `Blocks` class and import it with `using static`. The editor then drops its private `Add` and `Btn` and keeps `Canvas` and its toggle helper. The main scene's `Ui(name, parent, false)` overload clashes in spirit with the shared `Ui`, so there it becomes `Hidden`. Other builders that had private copies need the same treatment, and I should watch for ambiguous overloads once the static import lands.

Tests should pin down a few things. The editor's game prefab is inactive and contains one SFGoo, one SFHUD and a MainCamera-tagged camera with SFCamera targeting the goo's CenterObject. The pause menu is under the Game root, and it has a retry button whose click calls OnRetryButtonClicked. No new root-level objects appear when the editor builds the prefab. For a regular level, the Prefabs, HUD, pause menu, camera and Environment still land at the scene root, and PlayerObjects still finds the prefabs holder.